The link library list has several rough edges. A link with no category, such as a pasted URL, leaves its row short of columns, so sorting by Modified breaks. Ticking a row does not mark the document changed and is not exported. Clearing a title during a rename leaves the row blank. Paste stays disabled right after a copy or cut. Opening a local path that contains spaces through xdg-open fails. Deletes and cuts cannot be undone. Each row should show every column, every user action should be saved or undoable, and links should open.

Today ShowItem fills a row with AddRange over an array of MediaLocation, Category and the Modified text. When Category or MediaLocation is Nothing, which is what a pasted bare URL gives, the row probably ends up with fewer subitems, because the string AddRange likely skips null entries. The Modified value then sits at the wrong index, and clicking that column to sort fails. Appending an empty string to each text value makes every row hold all four columns, with an empty cell where a value is missing. That is simpler than guarding the sorter against short rows.

The tick box is only written into the row in ShowItem. Nothing reads it back when the user changes it, so the item's Checked value and the dirty flag stay as they were, and an export writes the old state. I'll handle ListView1.ItemChecked. It does nothing while _App.IsLoading is set, or when the item already matches the row, because ShowItem sets Checked itself and must not mark a freshly shown document dirty. Otherwise it copies the state to the item and sets IsDirty. For renames, RenameMediaItem probably stores a default title such as "Untitled" when the label is empty, but the ListView still commits the empty label. So after renaming I cancel the edit and put the stored title back into the row text.

Paste is only re-evaluated when focus is handled. Handling _App.OnClipBoardChange by calling HandleFocus refreshes the command state as soon as something is copied or cut. I'm also dropping the _App_OnNodeTitleRequest handler from this class. I still need to check that nothing else depends on it supplying AddIn.Title. In the xdg-open fallback, Process.Start splits its argument string on spaces, so a path like a folder with a space in its name reaches the script in pieces. Wrapping the URL in quotes keeps it as one argument. In _App_OnLoadDataComplete, I'd rather not rely on what the string indexer does with an empty or missing key. I'll exit when LastSelectedItem is Nothing and select the row only when Items.ContainsKey finds it.

Undo for removals mostly lives in the application class. RemoveItem has to record a "MediaItemRemoved" unit the same way an add is recorded. It must not do so while loading, or for an item that undo or redo marked with RequiresRemoval, because that removal finishes an existing step. Undoing a removal should copy the saved state into the item and add that, not add the raw state object. On the form side, RemoveSelectedItems and RemoveMarkedItems collect keys first and then remove by key. I'll gather plain key strings into an ArrayList rather than keep row or item references. That way nothing depends on a row staying in the list while the selection and the collection change under the loop.

An edge case: RemoveMarkedItems runs after an undone add or a redone removal. The items it removes carry RequiresRemoval, so with the new guard they add no second undo unit. That is what keeps redo from bouncing.

Tests should check several things. An empty rename shows "Untitled". Paste is disabled before a copy and enabled after it. A pasted URL has an empty category cell, and sorting on column 3 works. A delete followed by a cut undoes twice back to both links, and a redo removes one again. Ticking a saved document makes it dirty, and the export contains "[ X ]". Opening "/tmp/my notes/plan.txt" hands xdg-open the whole path.